The storming scenario in the integration test only covers a try that enters at once. It never checks what happens when today's tries are used up: the server refuses and offers a diamond reset. The test should show that refusal, the reset offer, and that after declining it the next try still gets in and wins.

Right now the storming block for stage 3004 asserts that "game <- 1538 bc 0b 00 00" appears in outputs[3] somewhere. That would pass even if the client never sent the attack request a second time. The scenario I want is this: the first attack request is refused because the tries are exhausted, the client shows the reset prompt, the player declines, and the player tries again. So I count the request and require exactly two occurrences, by splitting on it and subtracting one. I also pin the exact text of the prompt label, "[312320]Spend 20 diamonds to reset today's tries? Resets today: 0/0[-]", so that the colour code, the cost and the counter are all checked.

The rest of the flow stays asserted as before: the BattleAttack01 scene, the Skeleton King label, and the 1537 result message. The comment needs rewriting to describe the refusal-then-decline path. The scripted server and the input script that feed this run probably need the refusal and the decline added. That is outside this block and still needs checking.